The test project must keep building once the wider codebase gains a new type or namespace that reuses the name Environment. Bare references to Environment in the tests may then bind to the wrong thing or become ambiguous. The tests should still reach the system Environment and behave as before.

Several test classes in PriraTor.Tests use the unqualified name Environment. They use it to read the PRIRATOR_ROOT variable in RootFolder and RepoRoot, and to build the expected CSV line endings from NewLine. Other work being added alongside this probably brings another Environment into scope from PriraTor.Tests, likely through a parent namespace. If so, the short name no longer resolves to System.Environment and the tests break at compile time. The exact source of the clash still needs a look.

I could add a using alias per file, or rename whatever now clashes. Qualifying each call as System.Environment is the smallest edit. It reads plainly and doesn't depend on which usings a file has, so I'll do that in every test file that uses the name, including both RepoRoot helpers.

Behaviour stays the same: the PRIRATOR_ROOT override and the walk up to the solution file are untouched. The CSV assertion still expects the platform newline after the header and after the escaped "Acme" row. No new test is needed; the existing upload and plug-in tests compiling and passing is what pins this down.